The serial firmware upload decides whether a file is a bootloader image by looking at the whole path. So an application image stored in a folder whose name contains the bootloader marker is never uploaded as an application. The check should look only at the file name, and a test should cover this case.

Right now `Upload` in the serial uploader checks `filePath.Contains(BOOT_FNAME)`. A directory component such as "BOOT" makes a real application file look like a bootloader file, so the branch that calls `UploadPrepare` and `UploadProcess` is skipped. The fix is to test `Path.GetFileName(filePath)` rather than the full string. I prefer this to tightening the marker or matching a prefix, because it keeps the existing naming convention and only drops the part of the path that should never have mattered.

In the test I keep the existing application upload scenario. I create a "BOOT" subfolder under `_folder` and put FO_App.bin inside it, using the same size, header offset and signature as before. The test should then show that the normal application upload still runs and reports its usual outcome, which ties the decision to the file name alone. The surrounding changes to timeouts, null-safe event invocation and disposing file streams are separate fixes and need no extra attention in this test.